The game still shows its old name "摆摊人生" in two places: the title label on the start screen and the first tutorial prompt. The game is now branded as "摆摊" ("摆 摊"), so both player-facing texts should drop "人生". The title should read "摆 摊", and the welcome line should become "欢迎来摆摊！点击屏幕继续。". That way the start screen and the first tutorial step match the current branding.

The start screen's text comes from the `tl` array. Its first entry is the title label, built at position (0, 115) by the same `Btn` helper as the buttons, and it currently reads "摆摊人生". The first entry of `nb.wenben` is the opening tutorial prompt, "欢迎来到摆摊人生！点击屏幕继续。". Both are literal strings inside this scene builder, so the fix is to change the text in place. The title becomes "摆 摊", spaced like the other labels such as "新 游 戏" and "返 回". The welcome line becomes "欢迎来摆摊！点击屏幕继续。". The wording has to be rephrased rather than just cut: removing only "人生" would leave "欢迎来到摆摊！", and I want the shorter "欢迎来摆摊".

I am keeping the array lengths and order exactly as they are. `L(7, …)` indexes `tl[i]`, `tx`, and `ty` by position, and the tutorial steps probably map by index to highlighted UI targets. Reordering or adding entries would break those mappings. Other mentions of "摆摊人生" may exist elsewhere in the project, such as prefabs, localisation files, or the product name, and those still need a check. A test should confirm that the title button reads "摆 摊", that the first `wenben` entry is the new greeting, and that both lists keep their original counts.